In the forms code, the property that holds a field's raw /Ff flag word has a misleading name, NavigateTreeNode. Every flag-backed property in the field classes reads and writes through it, which makes the code hard to follow. It should carry a name that says it is the field flags.

The base field class exposes an internal int property, NavigateTreeNode. Its getter reads "/Ff" with a default of 0, and its setter writes a PdfCosNumber under PdfNames.Ff. The name has nothing to do with what it holds, so each bit accessor looks confusing. In this file, MultiSelect reads that value, sets or clears PdfChoiceFieldFlags.MultiSelect, and writes the word back. The comment even has to explain that NavigateTreeNode means the field flags. I'll rename the property to Flags. I'm renaming rather than adding a wrapper beside it, so no confusing alias survives. I'll also fix the comment here. LoadSolution, which returns the field's dictionary chain root first, gets the clearer name FieldPath in the same pass.

Behaviour must not change. The read-modify-write still keeps every other bit, and a missing /Ff still reads as 0. Because the property is internal, every caller across the forms classes has to switch over in one go: the text field's flag accessors, the radio and choice accessors, and the edit assignment that tests bit 0x40000. Callers of LoadSolution need the same kind of update. The compiler will catch any I miss. A test should toggle MultiSelect on a field whose /Ff already has other bits set, then check that only that bit changes.